The channel plugin sources still import namespaces they no longer use now that the channel execution base is split into smaller pieces. The stale imports clutter the files, hide real dependencies and may cause name clashes. Only what each file really uses should remain.

This file imports the Commercial process, Plugin, Resonance.Common, Dataflow Developer, Reporting and the ProcessInstance.Channels.Channels namespaces. Nothing left in it seems to reach into them. The channel-execution stages, such as reloading the channel, reloading the offer template and setting up the execution ID, now sit in partial files of ActionInstanceChannelExecutionBase under Dataflow.ProcessInstance, which the file still imports. The Channels.Channels namespace is the riskiest one: the new base code resolves a type named Channels from Interactions.Channels, so keeping both in scope probably invites ambiguity.

I will only delete using directives, with no logic edits, so behaviour cannot change. The SendGrid plugin gets the same cleanup. The workflow activity needs the ProcessBlock import so that VizMeta resolves without the ProcessInstance qualifier. The check is that the solution builds cleanly with no unresolved types and no new unused-import warnings, and that the existing ExactTarget tests still pass unchanged.